The product's code still lives under the old `Daldalio.Lorverio` namespace family, even though the product is now called Adaxes. This file, which holds the parameter operator value condition for business rules, declares itself in `Daldalio.Lorverio.BusinessRules` and imports a dozen `Daldalio.Lorverio.*` namespaces. The old name shows up to anyone reading the code or referencing the types. The whole codebase should use the `Daldalio.Adaxes` namespace root consistently, and this file must move along with its siblings so everything still compiles and resolves together.

Right now this file sits in `Daldalio.Lorverio.BusinessRules`. It pulls in CommandPipeline, Directory.Serialization, Adsi.Exceptions, the Interop.Adsi sub-namespaces, Ldap, Parameters, Resources, Utils and Utils.ValueReferences, all under the `Lorverio` root. It also defines two aliases, `ResourceStrings` and `ResourceStrings2`, that point at `Lorverio` resource classes. The neighbouring condition and action files are moving to the `Daldalio.Adaxes` root. Once they do, every one of these `Lorverio` imports would point at a namespace that no longer exists, and the build would break. So this file has to follow in the same change.

I'm doing a plain rename: `Lorverio` becomes `Adaxes` in each using directive, in both alias targets, and in the namespace declaration. The body stays as it is. I'm not adding forwarding namespaces or keeping the old names beside the new ones, because the whole tree is moving together and a mixed state would only invite confusion. The two `Daldalio.Serialization` imports are not under the product root, so they stay unchanged. The aliases keep their names, so code that uses `ResourceStrings` and `ResourceStrings2` needs no edits.

Elsewhere, the action files also carry XML namespace URIs and a `LorverioCoreSchema` reference that are being renamed. I'll check whether anything in this file, further down, touches that schema helper or a URI string. Persisted data or COM consumers that depend on the old type names probably need a look too. For testing, the main thing is that the solution compiles with no remaining `Lorverio` references. A check that this condition type resolves under `Daldalio.Adaxes.BusinessRules` and still serializes and deserializes correctly would pin the rename down.